The physics tests only show that a dynamic mesh actor moves downward. Nothing checks that it lands on static geometry and stays there. Three kinds of floor need coverage: a static mesh with a box collision model, a static mesh with no collision shapes (so its triangles collide), and the physics world's ground plane. The blocking-volume test has a similar gap. It inspects rigid bodies directly but never shows that the volume stops anything. I want tests that drop a box onto each kind of floor and confirm it comes to rest at the right height and is drawn there. I also want a test confirming that a blocking volume holds a dropped box until it is unblocked.

`DynamicMeshActorFalls` places a box of half size 1 at z = -20 with no floor beneath it. After 10 frames it checks that `Location.Y` lies between -4 and -2 and that the box's pixels have moved. This proves gravity works, but it would pass just as well if collisions with static meshes never happened. The blocking-volume test has the opposite problem. It asserts on `Simulation.RigidBodies`, the body's motion type, its pose and its mesh vertices. Those are internal details, and they say nothing about whether anything is actually blocked.

I'll turn the falling test into a theory over three floors, each with its top at y = -2. The box floor and the triangle floor are a static mesh of half size 4 placed at y = -6; one gets a box collision model and the other gets an empty shape array. The plane floor is `AddGroundPlane(Vector3.Up, -2)`. Onto each I drop a red box of half size 0.5 from y = 3 and run 60 frames. The box should rest with its centre at -1.5, so I assert -1.55 to -1.45, which leaves a little room for contact slop. I also check that the pixel at the box's front face, (0, -1.5, -19.5), is close to (192, 0, 0). I use `TestScene.Near` rather than exact equality because of lighting. Sixty frames is probably enough for the box to settle. If it isn't, the height assertion will show that.

A one-box collision model will now be needed in several places, so `TestContent` gets a `Box(h)` helper, and `BoxAndSphere` reuses it. The mesh-actor helper `Actor<T>` becomes internal so the blocking-volume test can reuse it. That test drops a box at (5.8, 12, 9.8) over the corner of the 2×4×6 wall centred at (5, 6, 7), whose top is at y = 8. It expects the box to rest between 8.45 and 8.55. After `SetBlocking(false)` and 20 more frames, the box should be below 4. Once the wall is destroyed, only the box's body should remain. With the direct body inspection gone, the `DigitalRune.Physics` using can go too.

The tests need to pin down that all three floor kinds stop the box at the same height. In particular, a mesh with no shapes must still collide through its triangles and must not be ignored. Unblocking must actually free the body, and destroying the wall must leave the dynamic actor's body in place.